Reverting a mic EQ preset change does nothing useful. The undo history records the preset that was just selected, not the one it replaced, so revert re-applies the current preset. Revert should restore the preset that was active before the latest selection.

In the SelectedEqPreset setter, the code saves the chosen preset id for the device and applies it through presetService.SetPreset. It assigns selectedEqPreset = value, then pushes selectedEqPreset onto previousSelectedPresets, which the comment says is the queue used for reversion. The pushed entry is always the new value, so the top of the stack matches the current preset and RevertCommand has nothing older to return to. The fix is to read presetService?.CurrentPresetId before calling SetPreset and push that id instead. I take it from the service and not from the old selectedEqPreset field because the service reflects what is actually applied. It is probably also the same kind of value the revert logic hands back to the service, which still needs a look.

The stack's entries change from the selected preset value to a preset id string. I need to check that the revert handler and the RevertCommand can-execute check treat the entries as ids. If presetService is null, the pushed value is null, and revert must cope with that, for example by skipping it. A test should select preset A, then preset B, then revert, and assert that A is active again. It should also check that revert stays disabled or harmless when there is no earlier preset.